The core function-evaluation types have been renamed: Connection becomes TracedNode, TheConstructor becomes AuthorityFake, and the evaluation entry point HasView becomes AddSubscriber, with its new parameter types. OutputReport still uses the old names and no longer fits its base class. Bring it in line so the project builds.

OutputReport derives from Entity. Its constructor takes a Connection and a TheConstructor and passes both to the base. It overrides HasView with BookSearchItem, CaseLabel, AfterMapAction, CompileTask and ToDoCommonUtil parameters. Sibling function classes such as SavedOrigin, LocalVarSig, OpenType and MethodGetter now take TracedNode and AuthorityFake in their constructors. They override AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. So Entity probably declares the new signature too, and this override fails to compile until it matches.

I'll make only the mechanical change. I'll swap the constructor's parameter types, rename the override to AddSubscriber and swap its parameter types. The parameter names and the body, starting from the ServerPager local, stay as they are. Some siblings also had helper calls renamed, like WriteXml to CalcNewSizes, or a base class swapped. This body may call a renamed helper as well, so I still need to check it against Entity. Beyond a clean build, tests should confirm that this function's results don't change.